The end-to-end practice match test against the CPU covers only movement and turn passing. The player's grunt moves, the turn ends, the CPU plays, and then the player surrenders. No unit ever fights, so the combat path is untested end to end. That path covers the CPU's AI moving in to attack, damage being applied, and the player attacking through the HUD's tile selection. The scenario should be extended before the surrender step. The CPU's grunt should close in and damage the player's grunt, and the player's grunt should then hit back and damage it.

Right now the test drives the player's grunt through the HUD by dispatching a `TileSelectedSignal` three times. The first tap is the grunt's tile, then the destination twice, and it pumps `PlayerLoop.Run(10)` between taps. It then waits until the grunt sits on the new tile and `!grunt.canMove()`. After that it taps the end turn button found through `BrickAsEndTurnView`, waits for the CPU turn, and waits again for the player's turn at `turn + 2`. Then it surrenders. Attacking is never exercised by the CPU or by the player.

I want another round of play before the surrender. The grunt moves to (4, 4), within reach of the CPU grunt at (6, 4), and the turn ends. Then I wait until `currentTurn == turn + 4` and the flow is back in `BattleFlowPlayerTurnState`. At that point I assert three things. It is the user's turn again. The enemy stands at grid distance 1 from the grunt. The grunt's hp is below its `hpMax`. Next the player attacks by tapping its own tile and then the enemy's tile twice. I wait for the enemy's hp to drop and for `!grunt.canAttack()`.

That flow repeats the tap-and-pump sequence twice more. So I'm pulling it into a small helper that takes the signal and a params list of tiles and dispatches each with a loop pump. The first move then reads as one line too. The end turn button lookup also repeats, so it gets its own accessor returning the `BasicButtonView`.

The move's wait condition needs care. Waiting on `!grunt.canMove()` says the unit is spent, but it says nothing about whether the HUD has settled. The next step taps end turn, and tapping before the button is active could be ignored. At (4, 4) the grunt may also still be able to attack after moving, in which case the end turn button may not come up the way the comment "no unit can move" assumes. So both move waits should hold until the grunt is on its tile and the end turn button is active in the hierarchy. That condition is what the next action actually depends on. Whether the first move's end turn still skips confirmation after this change still needs a check.

The CPU round trip gets a generous 9000-frame budget, since it includes AI pathing, moving and an attack animation. Counting turns (`turn + 4`) is sturdier than checking only whose turn it is. Checking the player id alone could match the turn we are already in before the CPU has acted. For the attack I capture the enemy's hp beforehand. I also take `enemy` from (6, 4) up front and don't look its tile up again, because the CPU moves it. The player's taps therefore go to `enemy.currentTile`. One edge case is if the CPU's hit kills the grunt or the player's hit kills the enemy. With default grunt stats that probably doesn't happen, but it is worth a look if the test fails.

What the test should pin down is this. The CPU's AI approaches and damages a unit within reach. Adjacency is confirmed by `Point2.GridDistance` equal to 1. The HUD's tile selection supports attacking with the tile-then-target-twice pattern, and the attack lowers the target's hp and uses up the attacker's attack. The surrender and results part that follows stays as it was.